In the HPETF trading system formula, the long-side hold signal is kept in a local named differently from the name it is published under. A comment explains the mismatch. This confuses readers, so the local's name should match the exposed "HoldLong" name, the same way the short side already does.

Right now the SEQUENCE of Long1, Long2 and LongExit goes into a local called TempLong. That local's Name is then set to "HoldLong", and it sits in the output array under that name. A comment is needed to explain that lookups go by the Name and not by the variable. The short side has no such gap: HoldShort is both the variable and the name. The mismatch is only naming drift, but it makes the long and short blocks read differently.

I'll rename the local to HoldLong and drop the comment, because it no longer explains anything. The array entry has to be updated as well, since it still refers to TempLong. Behaviour stays the same. The Name string is still "HoldLong", the array still holds eight entries in the same order, and the same FormulaPackage is returned. Anything that looks up outputs by name or by position should see no difference. A test that checks the package's output names and their order would pin that down.